The check for whether the in-game time has moved to a new minute sometimes reports "no change" when the date really has changed. Two different dates can turn into the same simplified value, for example 31 January and 3 February at the same hour and minute. When that happens, whatever depends on a minute change does not react. The check should treat two times as equal only when they fall on the same calendar minute.

CurrentTimeIsDifferentFromPreviousTime builds a simplified DateTime for currentTime and previousTime, then compares the two. Each starts from new DateTime(), which is 1 January of year 1. The code adds the full Year, Month and Day, then the hour and minute. The comment claims the offset is the same for both sides and cancels out, but it does not. Adding Month moves the base to the following month, and that month's length decides where adding Day lands. Jan 31 becomes 1 Feb plus 31 days, which is 4 March in a non-leap base year. Feb 3 becomes 1 March plus 3 days, also 4 March. So two different dates collide. The base year is also shifted by one, which changes which years are treated as leap years. A date in year 9999 would push the base past DateTime's range and probably throw.

The fix is to add Year − 1, Month − 1 and Day − 1. Starting from 1/1/1, that rebuilds exactly the original date truncated to the minute, so the comparison is simply calendar-minute equality. I also rewrite the comment to match. I'm keeping the existing structure rather than reworking the comparison. Tests should cover these cases. Jan 31 against Feb 3 at the same hour and minute must be reported as different. Two times in the same minute with different seconds must be equal. A 29 February date must keep its day. A date in year 9999 must not throw.